The ruler view's code is hard to follow in a few places. The step-cycle arrays built in unit registration have names that don't match what they hold: the one called "fifth" contains 0.5, "tenth" contains 2.0, and "half" contains 10.0. That makes it easy to wire the wrong cycle to a unit. The hash-mark helper is named like a C macro, and a couple of throwaway temporaries and a vague local name get in the way of reading. I want these names and spots made clear, with ruler drawing, step cycles and labels behaving exactly as they do today.

In the registration method, four NSArray values are built and passed to registerUnitWithName as the up-cycle and down-cycle for Inches, Centimeters, Points and Picas. Their names contradict their contents. "fifth" holds a single 0.5. "fifthYard" holds 0.5 and 0.2. "tenth" holds 2.0. "half" holds 10.0. The comment above them says an up-cycle entry multiplies the spacing when stepping to coarser marks, and a down-cycle entry divides by its reciprocal. Someone reading "Inches … tenth, fifth" would expect tenths and fifths, but the real setup is doubling up and halving down. That mismatch is exactly how a unit ends up with the wrong cycle.

I'm naming each array by the literal value it holds: half, halfFifth, two and ten. I could name them by their effect, for example "coarsen by two". But the same numbers mean different things depending on whether they sit in the up or down slot, and the comment already explains how each slot uses them. A plain value name is unambiguous in either position. One trap is that "half" already exists and currently means the 10.0 array. The new "half" means the 0.5 array. So I have to rewrite every argument in all four registerUnitWithName calls together, never one at a time. When I'm done, Inches and Picas should get two/half, Centimeters two/halfFifth, and Points ten/half. Those are the same underlying arrays each unit receives now.

In _verifyCachedValues, the local "units" actually holds _unit.conversionFactor(). The comment nearby calls it the factor, meaning the number of points in one unit. I'm renaming it conversionFactor so the value passed into NSMakeSize and convertSize_fromView says what it is. The formatFormat temporary is assigned straight to _labelFormat and used nowhere else, so I'm folding it into the assignment. The format string "{{0:f{0}}}" has to stay character for character, because it produces the fixed-decimal pattern later used for labels.

DRAW_HASH_MARK is a private instance method, but its name is in macro style. I'm renaming it drawHashMark and updating the four calls in the tick-drawing loop. Those calls pass 12 - 1, 7 - 1, 5 - 1 and 3 - 1, and those arguments stay untouched. Since the method is private, those four should be the only callers. I'll still search the file for any other use before building.

In label drawing, x2 exists only to carry the value into stringWithFormat, so I'm inlining it. The one subtlety is that x2 was declared float. If x, clientOrigin or _unitToRuler is a wider type, the inlined expression no longer gets rounded to float before formatting. With a fixed number of decimals the printed label should read the same, but I want to check those types rather than assume.

None of this should change behaviour, so tests should pin down the current results. Each of the four units should register with the same conversion factor and the same up and down cycle values as today. _labelFormat should keep the same pattern for a given scale. For Inches, a label 144 px from the origin should read 2.0, as the comment describes. Tick lengths should stay at 11, 6, 4 and 2 for label, big, middle and little marks.